In the Host's rooms the mouse cannot get at the bomb. The bomb and its modules have no surface for the camera's pointer ray to hit, so hovering or clicking them does nothing. The bomb is also modelled standing upright, with its faces to the front and back, when it should lie flat on the desk with one face up and one face down. I want the bomb to lie flat, and I want the mouse to be able to pick it up and to hover and select each of its modules, as it already can with the binder.

Today the bomb prefab adds a bare Selectable with no SelectableArea, and so does each module, so a pointer ray has nothing to hit. The bomb's DistanceCollider is 0.7 by 0.5 by 0.2, which is thin along z: an upright slab. Both faces are built under "Visual". Their anchors are laid out in each face's x/y plane at z −0.09, 0.22 apart across and 0.11 above or below the middle. With no rotation anywhere, the modules face forward and back.

I will reuse MenuPrefabs.Area, which now takes a size and puts the box on the selectable layer. That keeps one way of making pointer targets, and the DistanceCollider keeps its own job. For the bomb I will not rewrite the anchor layout; I will tilt visualTransform by 90° about x so the faces look up and down. The bomb's area and the DistanceCollider both become 0.7 by 0.2 by 0.5, flat on the desk. Each anchor then gets −90° about x so a module's own y points out of its face. Whether that holds for the second face depends on how each face is turned, and that still needs a look.

For modules, a 0.2 cube fits inside the 0.22 spacing, so neighbouring boxes do not overlap. It also stays correct whichever way the module ends up facing.

A test should spawn the player at the desk and cast the mouse ray at the bomb, then check that it hovers and picks up. After that it should check that a ray at an anchor hovers that module and not its neighbour.